The line-width property getter and setter call `this.DesignSurface.CreateGraphicsSafe()`. The `this.` qualifier is redundant, and it is inconsistent with the style being standardised across the codebase. The calls should read plainly, so the code stays uniform and is easier to review. Behaviour must not change.

The getter asks for a graphics context through `this.DesignSurface.CreateGraphicsSafe()`. If that returns null, it hands back `_LineWidth` unconverted, so callers may get page units instead of device units. The setter makes the same call and drops the assignment when no graphics context is available. Both paths reach `DesignSurface` through an explicit `this.` qualifier. Nothing seems to need it, but if a local or parameter named `DesignSurface` exists in scope, removing the qualifier would change which one is used. I need to check that before dropping it.

I am only removing the qualifier, in both accessors. The null checks, the `lock (g)` usage and the unit handling stay as they are. Fixing the silent drop in the setter or the unconverted return in the getter would be a behavioural change and belongs elsewhere. Other files are being aligned in the same way. A test should confirm that reading and writing the line width still behaves the same, both with and without an available graphics context.